When the example gallery runs on a machine without a printer, Mono shows "No printers are installed" as soon as the page holding the print preview is built. The combo boxes in job 4 also open with nothing selected, and the drawing-data preview does not show its paint adjustment. The gallery should open cleanly, show sensible initial states, and create the print preview only when asked.

Right now Job4 adds DashStyleComboBox, HatchStyleComboBox, LineWidthComboBox and the other combo boxes to the FlowLayoutPanel and never chooses an item, so each one comes up empty. I want to hook p.ControlAdded once at the top of Job4. When the added control is a ComboBox that already has items, I set SelectedIndex to 0. That covers every combo in the job without touching each Add call, and the Items.Count > 0 check avoids an out-of-range index on combos that start empty.

In the later job, PrintPreviewControlEx is built straight away with its PrintDocument. Under Mono with no printer installed, that raises the "No printers are installed" message. I'll move the construction behind a Btn that adds the control only when clicked. The PrintDocument setup stays where it is. I'll also set UseOnPaintAdjust on the PictureDrawDatasPreview so the sample exercises that option. A check should confirm the job builds without printer errors, that each combo's SelectedIndex is 0, and that clicking the button adds the preview.